There is no end-to-end check that a pick-up order with two products, sent to a different customer email, is stored correctly. The server should keep one header carrying that email and the branch coordinates, plus one detail row per product numbered 1 and 2. Without a check, a regression in how the cart is sent could go unnoticed.

The test class already drives the app through a running ServerProcess. It opens the main screen, taps products and reaches checkout. Helpers such as OpenCart, WaitCheckout, PaymentTests.PickUp, PaymentTests.OpenPayment, Set, Answer, CloseMessage and Call already exist. What no test pins down yet is a multi-line pick-up order placed for another email. I add one test, named after scenario P5, that puts items 101 and 102 in the cart, picks up at the branch, sets emailCustomer to a different address and pays with cash. It confirms the prompt, closes the message and waits for the main ecommerce page.

Checking the UI flow alone wouldn't prove much, so I query GetAllOrdersByAccount for the account and tenant 127. The reply should have exactly one header, so the two products must not split into two orders. The header's emailTo should match the typed address, and latitude2 and longitude2 should equal the branch values 9.9281 and -84.0907. I'm assuming those are the branch's coordinates in the test data, which I still need to confirm. The detail line numbers, sorted, must be exactly 1 and 2. Sorting keeps the test stable whatever order the server returns. Apart from adding the test, the file stays as it is.